The project no longer builds: ServerProjectSourceFilesControl has its members declared more than once across its partial class parts, and some namespace imports bring in clashing or unneeded names. The class needs to compile cleanly again with unchanged behaviour.

This part of the partial class ServerProjectSourceFilesControl declares the protected fields projectDocument and translationDocumentsViewModel. Another part of the same class also declares them, along with its context-menu fields. C# rejects a member declared twice in one type, so the build probably fails here. I take these two declarations out of this part and leave the fields to a single declaration. The other part is losing its copies as well, so I still need to confirm exactly one declaration remains somewhere in the class.

I also drop the RentaZo.Networking.Common.Misc, RentaZo.Project.IO and RentaZo.Project.Terms imports. Elsewhere, names like ExportPathRule are being qualified or aliased, so these imports probably add unused or ambiguous type names. Afterwards, the check is that the whole class compiles and that no type this file uses came only from those namespaces. Behaviour should not change, so a clean build plus the existing tests is enough.